The inheritance-share calculation has three bugs. It can throw when the third-order hint is recorded a second time. It leaves the recursion counter too high after hitting the loop limit. It credits a person who keeps part of a renounced share with roughly double their legal quota plus the extra.

Quotas and hints should come out correct and stable across repeated or nested calculations.

The hint table m_htHinweise gets the HINWEIS_ORD3_ABK entry through Add. If that branch runs again in the same calculation, for example for several third-order lines or through recursion, Add throws because the key already exists. Hints are keyed messages, so writing the entry through the indexer makes it idempotent.

In the recursive distribution, the early return taken when m_iLoopCount exceeds 10 skips the decrement the normal path probably does. The counter then stays inflated for later calls, so I decrement it before returning. I still need to check that the counter is incremented just before this guard.

In the renunciation branch, the new GesetzlicheQuote is computed as quota plus (quota plus valZufallende_quote). That counts the existing quota twice. It should be quota plus the kept portion only, which also keeps restloserl_TT and the person's gain summing to zuVerteilen.

Tests should cover a renunciation with partial keep, checking the exact resulting fraction. They should also cover a scenario that records the ORD3 hint twice without throwing.